The application project still uses the old AlviNo and AlviNoCore namespaces, while the product and the rest of the code now go by IxtadorSuite. The configuration screen view models, including the hearing loss overlay settings, should live under the IxtadorSuite namespaces so the naming is consistent and builds reference one name.

Right now HearingLossOverlayConfigurationViewModel sits in ValbeLia.AlviNo.Screens.ConfigurationScreen. It imports Properties and Screens.MainScreen.Audiometry from ValbeLia.AlviNo, and Configuration and the domain model entities from ValbeLia.AlviNoCore. The IxtadorCore usings are not part of the rename and stay as they are. Because the project and core assemblies are being renamed to IxtadorSuite and IxtadorSuiteCore, any file left on the old namespace will stop resolving once its neighbours move. So I move this view model to ValbeLia.IxtadorSuite.Screens.ConfigurationScreen and point its usings at the matching IxtadorSuite and IxtadorSuiteCore namespaces, with no change to its behaviour.

I do the rename across the whole solution in one go rather than adding aliases or type forwarders. Half a rename would leave two names for the same types. Sibling files need the same treatment: the speech band and phoneme editors, the device view models (Ixtador61, TympStarClassic, Corti, VideoOtoscope), and the tympanometry and user-configurable pages. That includes using aliases such as Configuration, fully qualified type names like IVideoOtoscopeConfiguration, and the nested AlviNoApplication namespace, which becomes IxtadorSuiteApplication. XAML clr-namespace mappings and resource references probably need checking too. The real test is a clean build, plus opening the configuration screen to confirm the views still bind to their view models.